Code across the domain services is cluttered with casts the compiler doesn't need. Examples are repository objects cast to IRepository and nulls cast to object. This noise makes the logic harder to read and review. Remove these redundant casts without changing behavior.

In this service method, `repository` is cast to `IRepository` twice. The first cast is before calling `TryGetObjTypeByName("IceNet.UserManagement.User", ...)`. The second is when indexing `RepositoryConfigBase<UserManagementConfig>.Settings`. The casts suggest the variable's declared type differs from `IRepository`. For dropping the casts to compile, though, it probably already is `IRepository` or something implicitly convertible to it. I still need to confirm its declared type. If it were a base type, the explicit cast would matter and removing it would break the build. The same pattern shows up elsewhere: the Notification default-language lookup, the Folders copy routine and setup, enum casts to literal zero, and `(object)` casts on arguments. So this is a sweep, not a single fix.

I'm deleting the casts rather than changing the parameter types. The methods already receive the right type, so a signature change would be churn. One edge case: where overloads exist, such as `CheckParamNotNull` or the `Settings` indexer, removing a cast could pick a different overload. I'll check that resolution stays identical. No test changes. The existing behavior should still pass as-is.